Every unqualified reference to `App` in the client shell and monitor controllers needs to point unambiguously at the shell's configuration `App` class. The bare name is likely to become ambiguous, or to bind to the wrong type, which breaks the build or wires handlers to the wrong object. Monitor listener setup and teardown must keep working as they do now.

In this queue-group-by-period chart controller, `AddListeners` and `RemoveListeners` cast `MonitorState` to `QueueGroupByPeriodChartMonitorState`. They then attach or detach `state.ByPeriodStateChangedHandler` on the real-time client and `state.OnServerTimeElapsed` on `App.StateUpdater.MediaTimeChanged`. The bare `App` resolves through the enclosing namespace. That resolution is probably fragile now that another `App` may be reachable, and I need to check what else in the project is named `App` before relying on that.

I will spell out `WinForm_Applications.ClientShell.Configuration.App` in full. A using alias would also work, but the shell form and other monitor controllers need the same fix, and the full name is explicit and consistent everywhere. The subscribe and unsubscribe sites must name the same `StateUpdater`. Otherwise the handler leaks and keeps firing after the monitor is removed. A test should add and then remove listeners and confirm that a `MediaTimeChanged` raise no longer reaches the state.